After adding a keyword in the new-keyword window, the status line shows only a generic success text. It should name the keyword and its translation that were just added, e.g. "ahoj < hello > successfully added to dictionary", so the user can confirm what was saved.

At the moment, the add button handler in this window calls AddKeyword with the two text box values. It then clears both boxes and sets the status label to the plain dtKeywordSuccessfullyAdded resource. To show the entry, I format that resource with the keyword and translation via string.Format and CultureInfo.CurrentCulture. That means the resource string probably needs {0} and {1} placeholders in the expected "< >" shape, which I still have to check in the resources.

The values must be captured before the boxes are cleared. Clearing them fires TextChanged, which empties the status line, so the label has to be set after the clearing and cannot read the boxes anymore. I store both texts in locals first. The emptiness check trims the text but the untrimmed text is stored, so the message should use the untrimmed values too. The edit window gets the same treatment with dtKeywordSuccessfullyEdited. A test should add "ahoj"/"hello", read the status label, and assert the exact formatted text. It should do the same for an edit.